This transaction modal (buy-in, top-up, waitlist, practice-chip claim and its error pop-ups) still uses the old flat string keys such as LABEL_BUYIN_ADD_CASH, CANCEL and SWW_SOMETHING_NOT_RIGHT. The project's string keys are moving to a grouped, area-based scheme that the transaction constants already follow. The modal should use that same scheme. Every label, button and error message it shows should come from the current catalogue, so it compiles and displays text in line with the rest of the table UI. The call that releases a reserved seat also needs updating to match its current parameter name.

The modal now translates its texts through SyteNia.LanguageModule using legacy AppStringKey members. Examples are LABEL_BUYIN and LABEL_SRC_TOP_UP on the accept button, LABEL_CLAIM and LABEL_CLAIM_CHIPS on the add-cash button in practice games, the NL Hold'em blind-format keys for the title, and SWW_SOMETHING_NOT_RIGHT, LABEL_INSUFFICIENT_CHIPS and NEW_RELOAD_CHIPS_REQ in the error paths. The transaction constants now resolve to grouped names such as TransactionConstant_CancelLabel, TransactionConstant_TopUp and GameEngine_GameSeatReserved102. So the key catalogue has probably been reorganised, and this file is one of the places still tied to the old names. The same migration appears in the winner modal and the player buttons.

I could route everything through TransactionConstants (OK, Cancel, TopUp, BuyIn, and the Errors class) rather than naming keys directly. That would tie this file to the constants class, but the modal already calls AppStringKey directly everywhere. I also want to keep this a like-for-like rename that is easy to review. I reference the new AppStringKey members directly and choose each one so it matches what the matching constant resolves to, so both paths show the same text. For example, the cancel label matches Cancel, the invite-code required error matches both Error_InviteCodeRequired and Error6013, the invalid invite code error matches Error6012, and the 500 message matches Error500.

A few mappings are not mechanical, so I have to check them on purpose. LABEL_CLAIM was used for the already-claimed state, so it becomes the Claimed key, not a second "claim" key. The waitlist accept button used the generic CONTINUE. The grouped set offers Common_JoinWaitlist, which is also what the WaitList constant points to, so the button wording may change. For error 5013 the old primary button was RELOAD. I'm pointing it at the OK label, which changes what the user sees, so that needs sign-off. CANCEL_CAP and CANCEL both collapse to one cancel label, so any difference in capitalisation is lost. TEMP_EMPTY_MSG becomes EmptyHolder, which is probably the catalogue's blank entry; the 103 path shows an empty error line either way. For 5008, the pop-up description title and the inline insufficient-chips text both use GameEngine_GameReserveSeat5008.

Edge cases are mostly about formatting arguments. The 5008 description is passed _balance through descriptionTextParam. The new key, GameEngineMessages_Topup_BalanceLessThanMinBuyin, must still hold a placeholder, or the balance silently disappears. The title keys from GetTitleKey are used with GetTitleArgs, so the K-Poker, short-deck and default table-name keys need the same placeholder order as the old blind formats. The "Add Cash" fallback passed to GetTranslatedValue stays as a guard if the key has no value.

Besides the keys, ReserveSeatHandler.ReserveSeat now takes its flag as reserve instead of isReserveSeat. The cancel path in the modal uses a named argument, so it has to be renamed or it won't compile. Other files that call ReserveSeat with the old named argument probably need the same fix, and anything else referencing removed AppStringKey members will fail the build, which makes that search simple.

A test should open each flow and confirm that every label resolves to non-empty text: buy-in, top-up, waitlist, and practice claim in both claimed and unclaimed states. It should also trigger each handled error code, 102, 103, 500, 5008, 5013, 5014, 6012 and 6013, and check the description, the buttons and the parameter substitution, especially the balance in 5008 and the blinds in the title. Cancelling a buy-in must still release the reserved seat.